Clearing the steering wheel's error buffer reports a failure exactly when the wheel confirms success. When it does not respond or gives an unexpected reply, nothing is reported and the method carries on. The error should appear only when clearing really fails, so users are not misled.

In the ClearErrorBuffer path I send bufferClearErrorBuffer through deviceUsbCommunicator.SendDataWithReturn and test the reply. The current condition holds when the reply is non-null, byte 0 is 0x02 and byte 2 is 115, which looks like the acknowledgement I expect. Inside that branch, though, I call ErrorInformer.AddErrorMessage with "Could not clear Error Buffer in wheel" and return. So a good reply raises the error and exits early. A null or mismatched reply skips the branch and runs whatever follows as if clearing worked. The logic is simply inverted.

I'll negate the condition with De Morgan's law: the reply is null, or byte 0 is not 0x02, or byte 2 is not 115. The short-circuit OR still checks for null before indexing. I'm not guarding against a reply shorter than three bytes, and I should check what SendDataWithReturn can actually return. Tests should cover three cases: a null reply logs the error, a wrong byte 0 or byte 2 logs it, and a correct reply logs nothing and continues.